GUI code still wraps every widget name in an explicit HashString cast before looking the widget up, for example when fetching the level text widget. The cast is noise and makes call sites harder to read. Lookups should take plain string names, with behaviour unchanged.

This screen fetches the level text widget twice: once when it first sets the level name with a count of 0, and again when it updates the count. Both times it builds the name as _groupName + ".level" and casts the result to HashString before calling _manager.GetWidget<GUITextWidget>. The same pattern appears in the page, jukebox and settings screens. In those screens a string also goes to MusicPlayer.Instance.Play and to Vibrations.Play. Since the other call sites are dropping the cast too, GetWidget probably accepts a string now, either through an overload or an implicit conversion to HashString. I should confirm which before relying on it.

I will drop the cast here rather than keep this file explicit, so all screens stay consistent. The name that gets hashed stays the same, so the same widget should resolve. The null checks stay as they are, which means a missing widget is still skipped quietly. A test should check that the level widget's ComposedText still shows the localized level name with the count in parentheses.